Tax reports added from their files cannot be opened in the report content preview. That preview works on its own notion of a report, and the core's MNSReport Report does not fit it. Users should be able to view a tax report's content like other previewable reports.

Report derives from Document and already describes the report as its file states it: the taxpayer's Inn and Kpp, the form's KND code and the classification's form id, the period, primary or corrective, and the inspection. The preview in Core.Service.ReportContentPreview consumes an IReport, so a Report cannot be handed to it. I could write an adapter that wraps a Report for the preview, but the entity already carries the file and its description. Declaring that Report implements IReport is smaller and keeps one object to pass around.

I still need to check that every IReport member matches something Report or Document already exposes, and add any that is missing. Implementing an interface should not change the NHibernate mapping, but it probably deserves a look so nothing new is treated as persisted. A test should build a Report from a file, as the FNS docflow tests do, and confirm the preview accepts it and reads its content.